Two CSS shorthands in the HTML helpers go wrong. A padding list that contains "unset" crashes instead of being read as zero. In border shorthand, a plain number such as "2" is taken as a border style instead of being left for the width. Both should parse correctly.

In the padding parser, TryParseNumericAsCM can succeed and still hand back a null result. The comment beside the new code says that is the case for "unset". The code then dereferences result!.Value, which throws on null. Treating a null result as 0 fits what "unset" means for padding. It also keeps the accept/reject decision with TryParseNumericAsCM, so I don't add a separate check for "unset" here.

In the border parser, each token is tried first as a style through Enum.TryParse. That call accepts numeric strings and maps them to BorderStyle values, so "2" is eaten as a style and never reaches the width branch. Because styles win by order, I guard the enum branch. A token made only of ASCII digits skips it, except "0", which I still let through to the enum. I would rather check for digits than validate with Enum.IsDefined, because defined numeric values would still slip past that.

Tests should cover padding "unset 1cm", "1px solid" giving a solid style, and a bare "2" landing as the width.